The COM wrapper methods around the service calls hold their return values in locals named after the operation with numbered suffixes, such as _AS_ApplyUpdates, _AS_ApplyUpdatesEx and _AS_ApplyUpdatesEx2 and the matching _AS_GetRecords variants. ApplyUpdates also declares its variable ahead of the try and assigns it later, and GenerarRMT copies its result into a local only to return it. This makes near-identical retry blocks look different and harder to compare. I want these methods to read uniformly, with no change to what any COM caller receives or to how errors are handled.

Right now each wrapper follows one pattern. It calls the service inside a try and reports FaultException first. On CommunicationException or TimeoutException it calls InicializaServer and repeats the call once. In AS_ApplyUpdates the try result goes into _AS_ApplyUpdates, which is declared at method scope before the try. The two retry catches each declare their own _AS_ApplyUpdatesEx or _AS_ApplyUpdatesEx2 on one line and assign it on the next. Every branch then turns a null reply into DBNull.Value. AS_GetRecords declares _AS_GetRecords, _AS_GetRecordsEx and _AS_GetRecordsEx2 where it assigns them and returns each result as it is, with no DBNull step, resetting Params to "" before it returns. GenerarRMT stores the int from com.GenerarRMT in data and returns it at once.

None of these names carries meaning. The suffixes exist only to keep the names distinct, and C# doesn't need that here. A try block and each of its catch blocks are sibling scopes, so every branch can declare its own local with the same name. I'll call each one result and declare it where it's assigned. The try body and the two retry catches then read the same way, which is the point, since their sameness is what the comments above them rely on.

One alternative would be to pull the call and the null-to-DBNull step into a shared helper or a lambda per method. I'm not doing that. It would change the structure of the catch chain, and the comments describe that structure in detail: the FaultException catch must come first, and a retry that throws inside a catch leaves unwrapped rather than as a COMException. Any restructuring risks changing those semantics. A rename with inline declarations keeps every call, every argument and every return path as it is. For GenerarRMT, returning com.GenerarRMT((object[])pDataIN) directly is enough. The cast stays inside the try, so a non-array argument is still reported as a COMException, as the comment there says.

Several things need care. Because _AS_ApplyUpdates currently lives at method scope, moving the declaration into the try means I must check that AS_ApplyUpdates declares nothing else named result at method level, or the compiler will reject the nested declarations. The same check applies to AS_GetRecords and GenerarRMT. The out parameter ErrorCount and RecsOut, and the ref arguments OwnerData and _data_in, still pass straight through the same calls, so definite assignment on every return path doesn't change. In ApplyUpdates the conditional keeps its (object) cast on DBNull.Value so both sides of the ternary agree.

Nothing outside these methods should need to change. The locals were never visible to callers, and the method signatures and COM-visible surface stay the same. Other wrappers further down the file probably use the same suffix naming. For now I'm limiting this to ApplyUpdates, GetRecords and GenerarRMT and leaving the rest for a look later.

This is behaviour-preserving, so a test should pin the observable contract rather than the names. A null reply from AS_ApplyUpdates comes back as DBNull.Value, and a non-null reply comes back unchanged, on both the first attempt and the retry after a CommunicationException or TimeoutException. AS_GetRecords returns the service result and leaves Params as "". GenerarRMT returns the service's int, and passing a non-array still surfaces as a COMException.